On a logarithmic chart axis, some ranges that span a whole number of powers of the base get one label too few. For example, a range of exactly 1 to 1000 can end up with three tick labels instead of four. This happens because of floating-point error in the logarithm. The axis should always show one label per power, with both ends included.

Today, both places that size the log axis set MaxNumberOfLabels by truncating Math.Log(MaximumValue / MinimumValue, LogBase) to an int and adding one. The comments state the intent: 1..1000 in base 10 should give log10(1000) + 1 = 4 labels. Math.Log with an explicit base is computed as a ratio of natural logs. That ratio can land just under the exact integer, for example 2.9999999999999996 for a ratio of 1000. The int cast truncates toward zero and gives 2, so the top power loses its label. One of the two loops also measures label widths over the same count, so the highest label is never measured either.

The fix is to round the logarithm to the nearest integer before casting. Switching to Math.Log10 would only help base 10, and adding an epsilon before truncating is arbitrary. Rounding matches the assumption in the comments that the range spans whole powers. If a range ever spans a fractional number of powers, rounding can give one more label than truncation would. That is probably fine, but the code that places labels should be checked for this. Both call sites need the same fix. A test should check that 1..1000 in base 10 gives exactly 4 labels, and should also cover other bases such as 2 and e across several exponents.